The delivery-note screen has only one automated test, covering adding a note and deleting it. It picks out "its" notes by today's date and expects the deletion log to hold only its own entries, so it breaks once any other test makes notes or deletes notes on the same day. Printing, bill numbering, changing a printed number, editing within available stock, Excel export and filling a note from a weekly menu are not tested at all. I want those flows covered, and the existing test made independent of whatever else runs beside it.

The current test opens the delivery form through login, the menu and the "btnDelivery" button. It adds a note of potatoes and eggs and then finds the new notes by selecting rows with DeliveryDate on or after today. At the end it asserts that no such rows remain and that the "出库单"/"删除" system log for T001 holds exactly the two remarks for its notes. Both checks assume this test is the only source of notes dated today and of deletion log entries. Once I add more tests that create and delete notes, that assumption fails. So the first job is to isolate it. I take a snapshot of the DeliveryIds in the grid before adding, treat anything new as this test's notes, and after deleting assert that the row count is back to the snapshot. For the log, I check that each expected remark is contained in the log, not that the log equals the expected set.

Several new tests repeat the same steps, so I pull them into small helpers. One opens the notes form and returns the menu for closing. One presses a named bar button through Ui.Run with an answer and an optional dialog handler. One makes a single-line egg note and ticks only that row. It finds the note's id by Amount = 90 × quantity, newest first, which probably relies on eggs being priced at 90 a box in the fixture data. One captures printed output by listing the report print folder before and after, and reading only the new files in name order. Diffing the folder, rather than clearing it, avoids disturbing anything else.

The printing test first registers a number range from 1 to 10 for T001 / 一号食堂 / 出库单. When printing, the number dialog should offer 0000001. I check the page header, the category/product line, the totals row and the amount written out in Chinese. I also check that the note is stored with PrintDeliveryId 0000001 and IsPrint set, and that the next usable number is 0000002. Then I change the number to N700001 through btnModifyDeliveryPrintId and print again. This time no number should be asked for, so the dialog handler throws. The page should use the numbered layout "学校出库单（编号票据）" with exactly eight table lines, counted by a line pattern that allows blank padding rows.

The edit test covers the stock ceiling on modification. The note already holds one box, so the available amount is the remaining stock plus that box. I enter eggs + 1, which is one more than allowed. I expect the message "当前库存{eggs}数量不足", the amount capped to eggs × 90, and stock at zero afterwards. I then export the ticked note to a temp .xls file and read it back with Aspose to check the header, the product name and the amount. The test deletes both the file and the note so it leaves nothing behind.

The menu test fills a new note dated 2026-11-05 from the weekly menu. The meal picker should list 午餐 and 晚餐. With both selected, the lines should collapse into a single potato line from lot P202611010001, quantity 60 and amount 90. That pins down both the adding-up across meals and the choice of the oldest lot. I copy the grid's table inside the dialog, because the form is gone once the handler returns.

All tests but the edit test assert Ui.Errors is empty where errors could be swallowed. Each closes the form and the main menu so later tests start clean. The fixture values I depend on, the egg price, the lot id and the menu contents, still need checking against the seed data.